The dig brain plans a dig in two places, reaching towards a target and breaking through a wall. Each place repeats the same sequence: call the planner, set the kind and target, ask the brain and the cells, and log a refusal. The code that finds a flood's ground nearest a point is also written twice, in the dig brain and in a second server class, with slightly different loops. The copies can drift apart and behave differently. Each should exist once, and reach, wall and way-out digs should keep doing what they do now.

Right now the reach path calls DigPlanner.Plan from the last route point to the stand point with the budgeted block count. If a plan comes back, it sets Kind to Reach and Target to the target. Then, if the plan is null or Wants or CheckCells fails, it calls Refused with the reason and returns. The wall path does the same with DigConfig.WallBlocks and Kind set to Wall. It has no target, and it puts the plan in _pending and returns true only on success. Apart from the kind, the target, the block limit and the two endpoints, these blocks match. The next kind of dig that needs this would probably copy the block again.

I'll move the shared part into a private helper that takes the kind, an optional target, the from and goal points and the block limit. It returns the plan only when the planner, Wants and CheckCells all accept it. Otherwise it calls Refused with the kind and returns null. Reach then checks for null and goes on to set Walk and reset the suspend state. Wall becomes one assignment to _pending and returns whether it is non-null. There is one ordering detail to keep. The old code set Kind and Target before calling Wants, and Wants may read them, so the helper has to set both before asking. The `why` passed to Refused has to be the reason from whichever step failed, whether that is the planner's reason or the one from Wants or CheckCells. Assigning to the same out variable does that. For Wall, Target now gets null explicitly where before it was never touched. That is the same as long as a fresh context defaults it to null, and I should check that in the planner's Context.

The nearest-ground search is a separate duplication. The dig brain has a private Nearest that copies the flood's nodes into _nodes and keeps the closest by squared distance. The other class's PathToNearest does the same with an index loop over _near. I'll move it to a public static on DigPlanner that takes the flood, the point, a scratch list and an out node. The scratch list is passed in so neither caller allocates, and the doc comment should say it gets overwritten. Both callers then use it. PathToNearest becomes one expression that finds the node and builds the path to its key.

Both loops only replace the best on a strictly smaller distance, so the first node wins a tie in either version, and that stays the same. With an empty flood, the old index loop gave -1 and the old Nearest gave false. The shared one returns false because best stays at MaxValue. A node at exactly MaxValue distance can't really occur.

I considered a more general helper that also sets Walk or _pending. But reach copies a route, way-out builds a flood path, and wall has no walk at all, so that part stays with each caller. PlanWayOut builds its own plan with separate checks, so I'm leaving it alone for now.

Tests should check that a refused reach or wall dig still logs under the right kind with the failing step's reason and leaves _pending null. They should check that accepted plans carry the right Kind and Target. NearestGround should be tested with an empty flood, with ties, and with the nearest node not first in the list.